The GrassHopperToAxisVM plugin does not build against the AxisVM COM interop it now references. The source uses enum member names such as ELongBoolean.B_TRUE and B_FALSE, but the interop exposes lbTrue and lbFalse. Some files also pull in namespaces that cannot be resolved, and in a few places they use other enum names that differ from what the interop provides. The seismic spectrum code is one of the affected files. The plugin should compile against this interop and behave exactly as before: spectra are built the same way and compared the same way.

In the seismic spectrum file, every boolean exchange with AxisVM goes through ELongBoolean. It is used when setting LocalSpectrum while building the parametric spectrum, when checking spec.Disabled after SeismicSpectrumV for the vertical case, when reading spec.Parametric to decide whether the model's spectrum type matches this object (no X points means parametric), and when turning echu.LocalSpectrum into a bool to compare it with the local field. All of these use B_TRUE, and the LocalSpectrum assignment also uses B_FALSE. Those names do not resolve against the interop being referenced, whose members are lbTrue and lbFalse. The file also has a using for RAxisVMHelper, which is probably not needed here and cannot be resolved.

The fix is a mechanical rename, B_TRUE to lbTrue and B_FALSE to lbFalse, plus dropping the RAxisVMHelper using. I could cast integer values or put a compatibility shim between the two naming schemes. That would hide the mismatch and leave two vocabularies in the codebase, so I'll use the interop's names directly. I must keep every comparison's direction intact. The paramTypeMatch check must still compare against the true value, and the disabled check must still return false when the spectrum is null or disabled. Only the enum member name changes.

Other files need the same treatment: the application startup flags, node checks, member selection, saving, and the stress result classes. Some of them also use ELineType and EResultType, and I still need to check those names against the interop. The leftover usings that don't resolve have to go as well. A useful test round-trips a parametric spectrum with local spectrum set both true and false. It should confirm the equality check still matches, and that a disabled or missing vertical spectrum still yields false.